Nothing checks which shift a bill is attributed to when it is paid at a time of day before the first shift starts. Such a payment belongs to the last shift, the one that wraps past midnight. I want a regression test that pins this down so shift totals stay correct.

When a bill is settled, checkout records the shift it falls into as EndOrderID on TBCheckIn. The shifts come from TBOrderList with StartTime and EndTime written as four-digit times. The tricky case is a checkout whose clock time is earlier than every StartTime. Matching on "started at or before now" then finds nothing. The correct answer is the last shift of the previous day, whose EndTime is lower than its StartTime because it wraps midnight. The other tests in this file don't pin this case, so I'm adding one rather than touching production code.

The test places an ordered item with ISDIRECTLY set to "1". It then inserts two shifts starting at 2358 and 2359, so any normal run time comes before both. It pays 56 through CheckOutA and expects exactly one checkout dialog. Finally it asserts that TBCheckIn reads IsSettle 2, ReceivedCash 56 and EndOrderID 2. The test depends on the wall clock and probably misbehaves if run during the two minutes from 23:58.